A certificate of supporting documents received from a client's exchange file shows up in the PD list, but nothing checks that the operator can actually work with it from there. Choosing «Изменить» on such a document should open its card with no error or warning. The card should show the document's own fields and its certificate's: certificate number, row range, GTD number and document date. «Дата загрузки» should be today and «Авторизовать» should be offered and enabled. For this to be tested fairly, the client's UKs should exist as the contract and UK cards really save them, and the incoming file should carry what the client program writes.

The receive test now sets up a resident and two UKs through `Jobs13_ListsTests.RegisteredUk`, one of kind "1" and one of kind "5". It writes a SELNEZO file with PD certificates 11, 12 and 13 and operations certificate 21, reads it in, and checks that the resident's two PD rows are painted blue in the PD list. It never opens a received document. So a card that fails on received data, or shows the wrong certificate, range or load date, would go unnoticed.

Opening the card probably depends on more than the UK row. It likely reads the contract the UK hangs on, and the confirmation row's own attributes. `RegisteredUk` is a list-test helper, and I'm not sure it ties the UK to a contract the way the contract and UK cards do. Rather than widen that helper for one test, I'll build the data here. For each UK number I call `DOGOVOR_INSERT` for a contract of the matching kind (`VID_KONTR` "1" or "5"), then `UK_INSERT` with that contract's `DOG_ID` and `DOG_NPP`. The UK number is a random eight digits followed by "/1000/0000/1/1" or "/1000/0000/5/1", so its 20th character names the kind. The contract number reuses the first eight digits, which keeps it unique per run. The returned `PS_ID` goes into `contract` or `credit` depending on the kind, so the rest of the test still reads the same two variables.

The incoming file should also look like what the client sends. `U_SPR_CONFIRM` gains a `PRIZ_138` column, and every confirmation row gets "2". This probably matches how DSetSELNEZO declares the table, and the card or the authorisation likely reads it. The other rows and columns stay as they are, so the existing checks on certificates 12 and 13 and on the operations certificate are unaffected.

For the new check, I pick the resident's row with GTD "10702010/010124/0000001" as the PD grid's current cell. I make the PD document active through `MDI.SelectDocument`, then fire `toolActions_ItemClicked` with `btnEdit`, going through the toolbar the way a user would. A `ModalAnswers` handler for `FrmPDD` captures, in one joined string, the window title, `cmbNumberSpravki`, `tbNPP_First`, `tbNPP_Last`, `tbNPP`, `tbN_GTD`, `tbD_DOC`, the first ten characters of `tbD_LOAD`, and `BtnAutor`'s text and enabled state. `answers.Texts` must stay empty, so no message box can pop up on the way.

The expected string pins the title "Редактирование подтверждающего документа", certificate "11", first row "1", last row "2", this row "1", the GTD number and "10.01.2024". It also pins today's date as dd.MM.yyyy, "Авторизовать" and True. Taking only ten characters of the load date keeps a time part from making the test depend on the clock. The "2" for the last row also checks that the card sees both rows of certificate 11, not just the selected one.

Edge cases: the random numbers could in principle collide with leftovers from earlier runs, but eight random digits make that unlikely, as before. The row lookup uses `Single`, so a duplicate GTD for the resident would fail loudly rather than open the wrong card. The rest of the test, running `mnuSprConfirm_Click` and walking `spd.GridPD`, still runs after the card closes, which also checks that opening the card leaves the lists usable.